Two match tests in BattleHigh.Tests are unreliable and too weak. The volley test depends on a barrel swing whose start and speed are drawn at random, so what it checks changes from run to run. The ball-game test punches any ball within reach on either side, and it passes if the fighter either scored or lost health, so it can pass without a single scoring hit. Both tests should run the same way every time. The ball test should fail unless the fighter actually scores, and its failure message should say why.

In the volley test I read `_barrelPosition`, step 30 frames and check the swing. The swing's starting time and speed are random, though, so the direction and distance the barrel travels change between runs. I plan to set `_barrelTime` to `MathHelper.Pi` and `_barrelSpeedRate` to `1f` through `GameRun.SetField` before reading the position. My understanding is that this starts the barrel toward player one at the fastest speed the draw can give. I still need to check that the match keeps these fields and does not roll them again once the test has started.

The ball loop presses X, a light punch, whenever an active ball is within 90 on either side, measured as `Math.Abs(b.position.X - fighter.Position.X)`. The assert accepts `Score > before || Health < Max_Health`. That means a ball that only hurts the fighter is enough to pass, so the test does not prove that hitting a ball scores. I will narrow the trigger to balls in front of the fighter by multiplying the offset by `fighter.Side`, which must give a value in the open range from 0 to 90. In that case I press `DPadDown` with `A`, a crouching light kick, which probably meets incoming balls more reliably than a standing punch. Then I assert on score alone. The message will include the score and the match's `ballsHit` field, so a failure shows whether any contact happened at all.

The particle list is now locked during add, update and draw. That is likely needed because the runner steps frames while drawing can happen on another thread. The test itself needs nothing more for that. The rest stays as it is: reset `BallGameScores[0]` and check that the saved score matches.